The sheet deserialization code is hard to read because redundant casts are everywhere. The `worksheet` field is cast to `GrapeCity.Spreadsheet.Worksheet` every time it is used. Style objects are upcast to `object` before type tests and null checks. `NamedStyle` values are cast to `StyleInfo` when passed into `SheetNamedStyle` constructors. This noise hides the restore logic and makes it easy to misread what each step does. I want the deserialization and XML-reading paths to read cleanly, with no change to behaviour for any serialized version.

The constructor that restores a sheet from `SerializationInfo`, and the XML reader that follows it, write worksheet state through `worksheet`. This covers the active cell, the split row and column, `DisplayZeros`, data validations, tab colour, frozen line colour and frozen line thickness. Every access wraps the field in `((GrapeCity.Spreadsheet.Worksheet)worksheet)`. The casts only compile to something useful if the field's declared type is not already that class. I need to check the field's declaration. If it is already typed as `GrapeCity.Spreadsheet.Worksheet`, the casts are identity conversions and can go. The same applies where `worksheet` is passed to `DataValidationExtensions.ReadDataValidations`, and where its `DataValidations` go into `ReadElements`.

The style restoration for the filter bar header, the sheet corner and the column footer sheet corner uses a repeated pattern. It reads a `NamedStyle` and tests `(object)x is global::SheetNamedStyle`. It then either re-points the `sheet` back-reference or wraps the value in a new `SheetNamedStyle`, passing `(StyleInfo)x` as the last argument. The `(object)` before `is` changes nothing, because a type test works on the runtime type either way. The `(StyleInfo)` cast is redundant only if `NamedStyle` derives from `StyleInfo`, which I will confirm. I also need to confirm that the constructor overload taking a `StyleInfo` is still the one chosen once the argument's static type is `NamedStyle`. If some overload takes `NamedStyle` directly, dropping the cast would quietly change which one is called.

The null checks need the most care. `(object)x == null` is a reference comparison. `x == null` calls a user-defined `operator ==` if `NamedStyle` or `SheetNamedStyle` declares one. This affects `tempFooterCornerStyle`, `ColumnFooterSheetCornerStyle2` and `ColumnFooterDirectStyle`. Before I drop those `(object)` casts, I have to check that neither type overloads equality. If one does, the `(object)` form is the correct reference check and stays as it is.

I am deliberately leaving the `(global::SheetNamedStyle)(object)x` downcasts alone. They are the one place where going through `object` might matter for compilation, depending on how the types relate. Touching them is not needed for readability. I also keep the control flow exactly as it is. That includes the per-version guards on `serializedVersion`, the try/catch around `DisplayZeros` and `VisualStyleSetting`, the fallback that creates a default footer corner style when none was restored, and the rule that `ColumnFooterDirectStyle` is only created when it is still null. I am not adding helpers to merge the three near-identical style blocks either. That would be a refactor with its own risk, and the goal here is only to remove noise.

No other files should need edits. All the casts are local expressions, and method signatures and field types stay the same. The main thing to verify is that the project still builds without new warnings. In particular, no "possible unintended reference comparison" warning should appear, since that would point to an overloaded operator.

For tests, I want round-trip coverage that pins behaviour across versions. A sheet serialized with non-default values should restore the same active cell, frozen row and column counts, `DisplayZeros`, tab colour, frozen line colour and thickness. Each of the three corner and header styles should be tested in both branches. When the stored object is already a `SheetNamedStyle`, it must come back with `sheet` pointing at the new instance. When it is a plain `NamedStyle`, it must be wrapped with the same name, parent and properties. A stream that lacks `columnFooterSheetCornerStyle` should still end up with the default footer corner style. Data validations read from the XML path should match what was written.